The storage model project does not compile. Several files each declare their own `DataContextGeneratedExtensions` class in the same namespace. The expression-building query helpers call `Expression.Call` with a named argument the method does not have. Other helpers still use an older key-list `AsQueryable` call shape or compare a non-nullable key projection against a nullable column.

I want the whole set of generated extension files to build together as one class, with the existing query behaviour unchanged. Nothing downstream, including the new settings tests, can build or run until this is fixed.

Right now several generated extension files open with `public static class DataContextGeneratedExtensions` in `Briraria.Delo.Platform.Storage.Model` (or at global scope in one file). Some files already say `partial`. A class declared several times without `partial` on every part is a duplicate definition, so the compiler rejects it. The extension methods are split across files by entity, so the class has to be partial everywhere. In this file that means adding `partial` to the declaration. The other split files need the same edit, and every part has to carry it, otherwise the error remains.

The second problem in this file is inside the hand-built expression trees. Methods such as the ones filtering `IDeloBlobContents` by `IsnBlob`, `IForumDue` by `DueDep` plus `IsnForumTheme`, `IForumTheme`, `IEvntObserved` and `ISrchRequest` all build their `Any` call with `Expression.Call(methodInfo: containsMethod, arguments: ...)`. The static overloads of `Expression.Call` name that parameter `method`, not `methodInfo`, so the named argument does not bind and the call fails to compile. Renaming the argument to `method:` is the smallest fix.

I could drop the names and pass the arguments by position. I keep them because the call is long and the labels help a reader. With `method:` and `arguments:` plus an `Expression[]`, overload resolution should still choose the static `MethodInfo` overload, and probably the params form in its normal shape.

The tree itself stays as it is: a constant wrapper exposing `pksAsQueryable`, a quoted lambda over the key record, and `Expression.Convert` lifting the long key item to `long?` so `Expression.Equal` sees matching types. Behaviour should therefore be the same as intended. A row with a null key column never matches. In composite-key cases, string items are compared directly and only the long item is lifted. In the `IForumDue` case that string item is `DueDep`; in the `IEvntObserved` case it is `ObjectId`.

Other files hit the same kind of breakage, and I fix them in the same pass. The key-list helper is now called as `context.AsQueryable(records)` instead of `records.AsQueryable(context)`, and its optional argument is named `storeIdentifier`, not `tableAlias`. `DocSign` and `DocWho` compare a projection to nullable `IsnDocSign`/`IsnDocWho`, so the projection must produce `Int64?`. Some `using` directives there are no longer needed.

One thing still needs a look: `[Shared]` and `[Static]` now sit on several parts of one partial class. Attributes from all parts are merged, so their usage has to allow repeats, or they should stay on only one part. I also need to check that no remaining part of the class is missing `partial` and that no method name is defined twice across files, because partial parts share one member namespace.

For tests, the build is the first check. Beyond that, a test should pin down the filters these trees build. A key list should return exactly the rows whose key equals some record's item. A row with a null key column should not come back. A composite key should match only when both fields come from the same record, not from two different records. An empty key list should return nothing.